Deleting an entry bill (入库单) marks the bill and its detail lines as invalid, but a product priced by average cost (平均成本价) keeps the average that still includes the deleted purchase. Its stored cost stays wrong after the deletion. Deleting an entry bill should take its lines back out of the product's average cost. The existing refusal when a supplier payment refers to the bill must still hold.

Today the delete handler asks for confirmation and calls updateBaseBillState with "否". Only if that succeeds does it call updateDetailBillState for the lines. Nothing in that path touches 商品.成本, so the product's average cost still counts the removed lines. I want to undo the bill's effect on the average when its lines are invalidated: take out the line's units and value, then divide by what is left. The detail step is where the lines are handled, so I plan to call updateDetailBillState first and unconditionally, before updateBaseBillState. That way the reversal probably sees the lines while they are still marked valid. Whether the rest of the handler depends on that order still needs a look. Fixed-cost products should stay unaffected.

The existing test uses a fixed-cost product, so it cannot catch this. I'll switch it to an average-cost product at 1.8 and add a third bill, E3, so the arithmetic is checkable. The expected cost is (3 × 1.8 − 1) / 2 = 2.2. The test should still pin down the refusal message for E2, which has a payment, and that E2 stays "是". It should also check that the list becomes E2 and E3, that both the E1 base and detail rows are "否", and that the product's 成本 is 2.2.